The boot sequence registers only some views: the desmear, setting, report, group, process and tank forms. The main title view, password, config, carrier, IO monitor and history views are never registered, so they cannot be reached at run time. They should all be registered and reachable from the menu.

Right now the bootstrap method sets FormEvent.plc and FormEvent.formBoot. It then fills AskViews with six entries, from "formDesmear" to "formTank", and returns boot. The new forms exist as classes but are never constructed or keyed, so the menu has nothing to switch to. I'll add "formMain" ahead of the others, since it is meant to be the MAIN view and FormBoot's first child. After the existing entries I'll add "formPassword", "formConfig", "formCarrier", "formIOMonitor" and "formHistory". That needs using directives for the Forms.Common and Forms.Report namespaces.

FormSetting and FormReport are given sql and plc through initializers. The new forms are created with none, yet FormConfig, FormCarrier and FormHistory use sql. I'm assuming FormContentBase supplies sql on its own, probably through FormEvent, and this still needs a check. The key strings also need to match what the menu asks for, and I haven't verified that. A test should show that every key resolves and that formMain comes up first at startup.